The exception-to-XML conversion in the Transforms code uses meaningless local names such as xmlNode1 and exception1. This makes the inner-exception loop hard to follow. Give these locals descriptive names so the code reads clearly, without changing the XML it produces.

The method creates a root node and adds an "Exception" child carrying the outer exception's stack trace, then fills it through ConvertToXml. It then walks the InnerException chain and adds an "InnerException" node under that same outer node for each inner exception, so the inner exceptions end up as siblings of one another. The locals are called xmlNode1 and exception1, so a reader has to trace assignments just to tell which node is the container and which exception is the current inner one. I'll rename them to exceptionNode and inner. I'm leaving the root node's name alone because it is the return value and reads well enough.

This is purely a rename. The loop condition, the node names, the stack-trace text arguments and the true flag passed to AddNode all stay exactly as they are. Nearby code in the exporter and the URI-checking code has the same kind of generic names (obj2, tmp, array), and they get the same treatment. No new test is needed, but the output for an exception with a two-level inner chain should stay identical: one Exception node holding two sibling InnerException nodes.